Every time the view is resized, and again when this component is torn down, the render targets it allocates are released but the RenderTexture objects themselves stay alive. Over repeated resizes or scene loads these orphaned objects pile up as leaked engine objects. They should be fully cleaned up.

Right now, when the view dimensions change, the code calls Release() on the existing screen texture and on the small texture before it allocates replacements. The teardown path near the end of the class does the same for both fields. Release() only frees the GPU-side storage. The managed RenderTexture object was created with new, so it remains a live engine object that nothing references any more. Unity does not collect such objects until something like an asset unload runs, and an explicit Destroy is the normal way to drop them. So the fix is to call Destroy right after each Release, in all four places, and keep the existing null checks.

I'm keeping Release before Destroy. It is harmless and makes the GPU free immediately. Destroy itself is deferred to the end of the frame, but on resize the fields are reassigned straight away, so nothing touches the old objects afterwards. One thing still needs a look: how this component's scripts run in edit mode, since Destroy there would need DestroyImmediate. A good test resizes the view several times and tears the component down, then checks that the count of RenderTexture objects does not grow.